The test names in WatermelonRecipeTests all start with an "R5_" prefix, for example R5_Step1_SwipeOpensTheShell…. The prefix looks like a leftover from some earlier round or labelling scheme and carries no meaning for anyone reading the suite now. It adds noise in test runner output and makes the names harder to scan. The tests should be named after the recipe step they exercise, starting with "Step1_", "Step2_" and so on. Their behaviour and assertions should stay exactly as they are.

Every fact in WatermelonRecipeTests has a name that begins with "R5_", followed by the step and a description. The six tests are Step1 on the swipe, two Step2 tests on scooping, two Step3 tests on the machines, and Step4 on decorating and eating. The "R5" part is unclear to me. Nothing in the test bodies I'm touching refers to it, and the step number already tells the reader which part of the recipe each test covers. So the prefix only adds length and makes the names look grouped by something nobody can explain.

I'll drop "R5_" from each method name and leave the rest as it is. Each name then starts with the step, which reads naturally and still sorts the tests in step order. I'm not reorganising the tests into nested classes per step or adding display names through attributes. That would be more churn than the problem deserves. A plain rename is enough for xUnit, which discovers facts by attribute, not by name. The bodies, the Mgr() and Melon(...) calls and the assertions stay the same.

Before finishing, I'll search the project for any remaining "R5_" references. That includes filter expressions in build scripts, docs, or other test files that may use the same naming pattern and should probably be renamed the same way. If any CI filter selects tests by the old prefix, it needs updating or those tests would silently stop running. No new test is needed. The check is that the suite still discovers and passes the same six tests under their new names.